In HouseQuantityCalculator, the local flag that records whether a row's Ku was rewritten for a "@A0", "@B1" or "@C0" computed-field token is named "vbon". The name says nothing about its meaning. It should carry a descriptive name so readers can follow the calculation without tracing where it gets set.

Inside the per-row loop, the code copies row.Ku, then switches on the trimmed row.Gk. For the three tokens "@A0", "@B1" and "@C0" it replaces the last Ku token with the length for Rr, Rro or Rt, and sets a boolean to true. That boolean is later passed as the third argument to HouseQuantityResult, along with N1, ku, gk and the computed su. Its current name, vbon, is unclear. What it actually means is "ku was rewritten by one of these tokens," so I'm renaming it kuChanged.

This is a pure rename of a local variable. The assignments and the constructor call stay in the same places, and the behaviour doesn't change. The value is still false when no token matches. The HouseQuantityResult parameter name is outside this edit, so it probably deserves a separate look to see whether it should match. Existing tests shouldn't need any changes, and they should keep passing with the same flags.